The store item template in the test host wires its Buy, Use and highlight calls through a separate helper component that hooks them up when each item wakes. The real item prefab just carries saved button calls, and each copy of it calls into its own item. The host should build the template that same plain way. Every item the store lists should still have its Buy, Use and highlight going to that item, not to the template or another entry.

Today `StoreItemCalls` sits on the item template holding `m_Item`, `m_Buy` and `m_Use`. In `Awake` it adds `OnBuyClicked`, `OnUseClicked` and `OnHighlight` as listeners, the last on the item's `UISelectableButton.onButtonClicked`. Because this runs per instance, each clone wires itself to its own `StoreSkinItem`. That is the only reason the helper exists. Its own summary says it stands in for the prefab's saved calls, which a clone keeps pointed at its own item. I want the builder to wire the buttons directly on the template: `onClick.AddListener(s.OnBuyClicked)` on the "Buy" `TextButton`, the same for "Use", and `s.OnHighlight` on the selectable. Then I can delete the helper type.

This only holds if cloning the template carries those listeners over and retargets them at the clone's own `StoreSkinItem`. I still need to check the host's instantiate path for that, and probably make it do so if it does not. Otherwise every listed item would call into the template, and the buy popup would show the template's name for every entry. A test should pin this down. For each item from opening the store, it clicks the first child of `m_BuyState`, checks that the text at `Lobby/BuyConfirm/Name` equals that item's `m_SkinName`, and cancels through `Lobby/BuyConfirm/Cancel` before moving to the next item. Running it over all items, not just one, is what catches listeners that all point at one shared target.